The test comments in this suite open with codes such as "J16 (a)", "J16 (b)", "J17", "J18", "J23" through "J26". These codes point into a numbering of journeys that nobody reading the tests can look up, and the "(a)"/"(b)" suffixes even appear out of order. The comments should stand on their own and explain only what each test exercises. The rest of the wording should stay as it is, so the descriptions of the paywall, subscription, ads, push, survey, tooltip, analytics and unhandled-exception scenarios remain as they are today.

Each test in this area has a comment above its [Fact] method, and each comment begins with a journey label. PremiumArticleOpensSubscriptionsAndStaysLockedWhenTheStoreSaysNotBought and InAppBillingReadsPurchasesAndNoSubscriptionFromTheServer use "J16 (b)". ReadingPastTheFreeArticlesShowsTheCoverAndCancelReturnsToTheCanvas uses "J16 (a)". The ads test uses "J17", and both push tests use "J18". The survey, tooltip, analytics and unhandled-exception tests use J23, J24, J25 and J26.

After the label, each comment already says in plain words what the test checks. The label adds nothing a reader can act on. It refers to a numbering that lives outside the code, and the "(b)" tag sits before the "(a)" tag in file order, which suggests the scheme no longer matches how the tests are laid out. Tests are read alone, so the comment should be self-contained.

I could replace the codes with descriptive section names or turn them into xUnit traits. Traits would change test metadata and filtering, though, and nothing asks for grouping. I am only removing the prefix and capitalising the first word of the remaining sentence: "The premium article", "The metered paywall", "The server subscription", "The ads configuration", "Registration", "Opening", "After enough engagement", "The main canvas", "Events logged", "An exception escaping". Where a comment used a colon to introduce its topic, as in "Registration:" and "Opening:" for the push tests, I keep that topic word as the lead. Without the shared J18 tag, it still tells the two push tests apart.

Only comment text changes. No method names, attributes, assertions or string literals such as "#sectionName \"Business\"", "lorleto.yearly" or "/articles/a101.html" are touched. The tests should compile and behave exactly as before. The comments above the survey test and the tooltip test run over several lines, and only their first line carries the label, so only that line needs editing.

I should search the rest of this file for any other "J" labels in earlier parts. Tests elsewhere in the project may use the same convention, and they would need a look so the style is consistent. That is outside this change.

No new test is needed, since behaviour is unchanged. The existing suite simply has to keep passing. A quick build confirms that no comment edit broke the syntax, for example by accidentally removing a comment marker.